Forms that take a list of names can currently be saved with the same name entered twice, because the validation helpers only check single fields. Duplicates should be rejected with an error, and the user should be taken to the offending entry so they can fix it before saving.

Today ValidationHelper checks individual fields, for example whether a ComboBox has a selection. Each check runs the fix callback, focuses the control, reports through MessageDialogs.ShowError and returns false. Nothing looks across a collection of names, so a repeated name gets through. I'll add a uniqueness check that follows the same shape so that callers can chain it with the other checks. It walks the names once with a HashSet and stops at the first name that HashSet.Add rejects. That keeps the comparison exact and case-sensitive, which is what "compared as written" means.

The caller supplies a findControl delegate, because the helper can't know which control shows a given name. The lookup may return null, so Focus and the dialog owner must tolerate that. onFixFunction runs before the lookup. That likely lets the caller switch tabs or pages first, so the control exists and can receive focus. Tests should cover three cases: an empty list or distinct names passes, a case-only difference passes, and the first duplicate fails and looks up that name.